A few local variables in the plan page have names that no longer describe what they hold. The flag that marks the active plan in the plan list is called `onAir`. The card wrapping the history-based suggestion is called `bar`. The card wrapping the week-by-week calendar preview is called `scroll`, although it does not scroll. Anyone reading or changing these sections gets misled about what each variable is. Please rename them so each name says what the value is. The page must look and behave exactly as it does now.

The plan list loop builds a card for each existing plan. It uses `ReferenceEquals(existing, plan)` to decide whether to add the "active" marker, and stores the result in `onAir`. The comment above it already explains the rule: reference equality, so a copy with the same content is not marked active. The name is the only odd part. It looks like leftover wording from somewhere unrelated, and it hides the fact that it is just "this is the active plan". I'll call it `isActive`. The condition stays exactly as it is, because the comment documents that choice on purpose. The localized "  •  active" suffix also stays the same.

In the questionnaire section, `bar` holds the `Ui.Card` wrapping `suggestion`, which is the text summarising rides, hours per week and longest ride from `TrainingHistory`. It gets a MaxWidth of 700 and left alignment. Nothing about it is a bar, so `suggestionCard` fits. In the preview at the end, `scroll` is the `Ui.Card` around `calendar`, with MaxWidth 900 and left alignment. It is then placed in the returned column between the optional races card and the closing hint. A reader could easily expect a ScrollViewer there, which the code does not create. `calendarCard` states what it is.

Each rename is a local variable within one method, so the only thing to update is its own uses. `onAir` is used once, in the interpolated text. `bar` is used in its property assignments and as the first item of `ride`'s column. `scroll` is used in its property assignments and once in the `Ui.Col` return. I need to make sure the new names don't clash with other locals in the same methods, especially `suggestionCard` and `calendarCard`, since those methods are long. The compiler will catch any clash or missed use. While I'm in here I won't reorder or restyle anything else. Widths, padding values and the order of children remain identical, so the change stays easy to review.

I considered folding these into small helper methods that build the cards. I decided against it, because the goal is readability without behavioural risk. A plain rename keeps the layout code exactly where readers expect it.

There is no behaviour to pin down beyond what existing tests or manual checks already cover. It is still worth opening the plan list with one active plan and one copy of it, to confirm that only the referenced one shows "active". I'll also glance at the questionnaire suggestion and the calendar preview to confirm their width and alignment are unchanged. If UI tests exist that look up controls, they probably go by content rather than variable names, so they should be unaffected, but I'll check.